The projectile fade-out duration is a bare 3f written out in many places: the tower axe, tower arrow, penetrating arrow and cannonball projectiles. The decomposition fade for projectile units and the vampire repeats the same number. Changing the fade time, or keeping it consistent across projectiles, means hunting down every copy. The duration should be defined once so all fades stay in step.

In TowerAxeProjectile the fade is tied to a literal 3f in three places. When the axe hits the ground, _fadingCountdown is set to 3f. The container alpha and the _axeSprite alpha are both computed as _fadingCountdown / 3f, so alpha goes linearly from 1 to 0 over three seconds. If the start value and the divisor ever drift apart, alpha starts above or below 1. TowerArrowProjectile, CannonballTowerProjectile and PenetratingArrowProjectile repeat the same pattern. I'll use a shared constant, DEFAULT_FADING_TIME, for both the countdown start and the divisor. I'd rather do that than add a per-class field, because every projectile uses the same three seconds. It probably belongs on a shared base such as Projectile so subclasses inherit it, and I still need to confirm that it's reachable from AxeProjectile.

Unit decomposition is a separate idea, so it gets its own DECOMPOSING_TIME, used in ProjectileUnit and Vampire. I still need to check that each _decomposingCountdown starts from the same constant, or alpha won't start at 1. A test should pin the behaviour. Right after the reset, alpha should be 1. Halfway through, it should be 0.5. Once the countdown drops below 0, the projectile should be GONE.